On a slide with object animations, each click simply advances the animation timeline. If an earlier click's animations are still running, the next click starts the next click-step on top of them. The presenter has no way to hurry the current step along. Animations pile up or get skipped visually, which is confusing during a live presentation.

A click while a step is still playing should finish that step's animations that have already started, and do nothing more. Only a click after the step has finished should start the next step. Leaving a slide must not leave stale step state behind.

Right now `Slide.DoObjectAnimation` just forwards to `AnimationsTimeline.DoObjectAnimation()` and ignores its result, so the slide has no idea which animations the last click started or whether they are still running. A "step" in PowerPoint terms is the animation at the timeline's current index plus every following one whose trigger is not `msoAnimTriggerOnPageClick` (with-previous or after-previous). So after a successful advance I walk from the index captured before the call forward until the next on-click trigger. I record those animations in a per-slide list and subscribe to each one's `OnEffectCompleted`. The handler unsubscribes the animation and removes it from the list, so an empty list means the step is done.

When the list is not empty, a click should call `Complete()` instead of advancing. I only complete the animations that have actually started. That is everything below the timeline's `Index`, or all of them once `AreObjectEffectsDone` holds. Completing an after-previous animation that hasn't begun would jump it out of order. The not-yet-started ones probably follow on once their predecessors complete. Completing fires `OnEffectCompleted`, which mutates the list, so I iterate over a snapshot copy. I use the timeline's return value so that a click past the last animation registers nothing. Media-play behaviours need a sensible `Complete`, which for a media shape means starting playback if it isn't already playing.

`Deinitialize` has to drop the handlers and clear the list before it stops and clears the timeline. Otherwise a revisited slide would think a step is still running and swallow the first click. A test should pin down four things: a second click mid-step completes the running animations rather than starting the next on-click one; the click after completion advances; with-previous and after-previous animations are grouped into the step; and deinitializing clears the state.